The generated device-model sources for HA_11_22_0401_FMP5x pull in long lists of using directives. Many of them are never used, which clutters every file, produces unused-import warnings, and makes real dependencies hard to see. The files should import only the namespaces they need. Any BrinoLin references written inside the ZenbeFen.Components.BrinoLin namespace should resolve to the top-level BrinoLin namespaces. Behaviour must stay the same.

This file opens with a block of usings covering BrinoLin Infrastructure, Services, BasicDataTypes helpers, CoreModel extensions, the EDDDataObjects extensions and enum value mapping. None of these seem to be referenced by the types declared here. What the code probably uses are the Extension EDDDataTypes, DataObjects framework and attribute namespaces, the EDDDataObjects data objects and the HART protocol-specific namespace. I am keeping those, plus System.Collections.Concurrent and System.Runtime, and dropping the rest. Because these usings sit outside the namespace declaration, the bare BrinoLin prefix already binds to the root namespace, so they need no global:: qualifier.

The sibling files are different. Their usings sit inside ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x, where a bare BrinoLin can resolve to ZenbeFen.Components.BrinoLin first. There I switch the remaining directives to global::BrinoLin while pruning them. I am not deleting a whole block blindly. Extension-method namespaces are the tricky case, because removing one stops its methods resolving without an obvious type reference pointing back to it. Attribute namespaces need the same care. The real test is that the project still compiles cleanly with no new errors and fewer unused-using warnings. Generated output and the resulting behaviour should stay identical.